The ScaleTransition constructors take a parameter named outDeltaScale. The value is actually multiplied into the starting scale, not added to it, so the name misleads callers about what to pass. Its name should say it is a multiplicative factor. The constructor also holds a computed value that nothing uses, and it should go.

Right now the RectTransform constructor builds a Vector3 called delta from outDeltaScale and never uses it. It then sets m_outScale to m_inScale multiplied by outDeltaScale. The nearby comment already describes the value as a factor: 0.5 halves the scale and 0 collapses the element. So "delta" suggests an additive offset while the code does multiplication. A caller who reads the signature could pass something like -0.5 expecting the element to shrink by half. Multiplying by -0.5 would instead flip the element and scale it. Renaming the parameter to outScaleFactor in both the Graphic and RectTransform constructors makes the signature match the comment and the arithmetic.

I am keeping the multiplication as it is and not switching to additive behaviour. The comment documents multiplicative semantics, and existing callers probably depend on it. The unused delta vector goes away. The Graphic overload forwards to the RectTransform one, so I only need to update its argument name. Positional callers are unaffected, but any caller using the named argument outDeltaScale still needs a look. A test should check that an in scale of (1,1,1) with factor 0.5 gives an out scale of (0.5,0.5,0.5), and that a factor of 0 gives zero.